If a door is told to open again while its first-open keycard animation is still playing, the keycard sequence starts a second time and overlaps the first. The keycard animation should play exactly once, however often the door is triggered during it.

OpenDoor is a coroutine. On the first open, while hasUnlocked is still false, it shows keyCardParent and keyCard, gets the Standard_Rotate on the parent and plays the keycard sequence. hasUnlocked stays set after that, so later opens skip it. The catch is that hasUnlocked is probably set only near the end of that sequence. If a caller such as a trigger or console interaction starts OpenDoor again before then, the second coroutine still sees hasUnlocked false and runs the whole sequence in parallel. That double-drives the spin speed and the activations.

I'm adding an isUnlocking field, set when the sequence begins. A call that arrives while it is set does a yield break and ends at once. Setting hasUnlocked earlier would not work, because it would make the second call skip the keycard and go straight to opening mid-animation. Stopping existing coroutines from the callers would mean changes at every call site. The case where no keycard parent exists stays as it was, since it counts as already unlocked. A test should start OpenDoor twice in quick succession and check that the keycard sequence runs once. It should also check that a later open, after unlocking, still works normally.